When the clock shows the date in the national format, the day and month names are drawn on 5x7 dot cells. Any accented or other non-English letter currently lights nothing: its cell shows every dot dimmed. In French, "déc." loses its É, and Danish, Norwegian or Icelandic names with Æ, Ø, Þ or Ð have the same gap. Every cell of a national day or month name should light. An accented letter may show as its plain base letter (É as E), but the letters that have no base letter need a real glyph of their own.

Today Draw(char, Graphics) upper-cases the character with char.ToUpperInvariant and looks it up in GlyphChars, which holds only A–Z, 0–9 and the period. If IndexOf returns a negative index, the cell falls back to Draw(g) and shows all dots dimmed. So an é becomes É, misses the table, and the cell goes dark. Names that Latin-1 cannot hold already fall back to English, so the letters I have to handle are probably the Latin-1 letters outside A–Z.

I could draw a separate glyph for every accented capital, but most of them are a base letter plus a mark, and a 7-row cell has no spare row for an accent anyway. So I will normalize the upper-cased character to NormalizationForm.FormD and look up the first character of the result. For a precomposed letter like É that first character is the base letter E. For a letter that does not decompose, it is the letter itself. This covers every accented vowel, Ç, Ñ and Ÿ in a single look-up, with no long table to maintain. I also need System.Text for NormalizationForm.

Æ, Ø, Þ and Ð have no canonical decomposition, so normalizing does nothing for them. They need real glyphs. I will append them to GlyphChars and add four 5x7 masks to _glyphs in the same order, since the two must stay index-aligned. Lower-case æ, ø, þ and ð upper-case to these four before the look-up. The _lastCh skip logic still compares the raw character, which is fine. I will also update the doc comments on GlyphChars and Draw to describe the base-letter rule.

The test should check that every cell lights, not just a total pixel count over the whole bitmap, because a single dark cell can hide inside a large count. I plan to make it a theory over ru-RU (the English fallback) and fr-FR, with the time fixed on a December Thursday so the names are "jeu." and "déc.". For each cell in _alphaDisplayDay and _alphaDisplayMonth, I will crop the bitmap to the area spanned by the cell's _points and require at least one pixel in the day-name or month-name colour.